Under Mono, worker-thread code that hides or shows a control, or moves a progress bar, can create that control's window handle on the worker thread if the control has no handle yet. Updates then misbehave or come from the wrong thread. These helpers must always reach the GUI thread.

Right now SetControlVisibleFromGUIThread and SetProgressBarValueFromGUIThread ask the control itself whether InvokeRequired. Under Mono, a control whose handle has not been created yet answers no on any thread. The helper then sets Visible or Value directly on the calling thread, and the handle is made there. Controls on tabs that have never been shown, such as the Trends tab, are the likely victims when a BackgroundWorker touches them.

I want to ask the top-level form instead, through C.TopLevelControl, and fall back to the control when there is none. The form should already have a handle, so its InvokeRequired reflects the real thread, and Invoke on it marshals the delegate correctly. The delegate still sets the original control's property. A control not yet parented to a form falls back to the old behaviour.

Any similar helpers elsewhere in this class probably need the same treatment. A test should drive the Trends tab from a worker thread and confirm that nothing is created off the UI thread.